Single channels can now carry processing blocks other than the shaft-relative kind. The dual channel's shaft-relative processing block still has to reach its X and Y partners. It should get null, not fail, when a partner is some other kind of block.

Right now XProcessingBlock and YProcessingBlock follow the path from the owning Mpc4g2DualChannel through XSingleChannelSlot or YSingleChannelSlot, then Object, then ProcessingBlock. They assume that last property is already typed as Mpc4g2ShaftRelativeProcessingBlock. The single channel's ProcessingBlock is being widened to a more general type, so these accessors no longer line up with it.

I'll keep the public property types as they are and add an `as` conversion at the end of each chain. A hard cast would throw on a mixed configuration. Widening the property types would push type checks onto every caller. With `as`, the doc comment's promise of null stays true, and it now also covers the case of a foreign block type, so I should extend the comment to say so.

SensorOrientationDeltaInDegrees and any other users probably depend on these accessors, so I still need to check that they handle null. A test should cover three cases: both slots hold shaft-relative blocks, one slot holds another kind, and a slot is empty.